The client-wise collateral report's Excel export does not agree with the screen. The "Total" lines in the exported sheet do not line up with the section totals the page shows, and the NET figure can come out different as well. Separately, the page keeps state it should drop. A Show for all clients or for POA clients can still use a client list picked earlier. A fresh visit can still hold the mail recipients chosen in an earlier visit, so "Send mail" reaches people nobody picked this time. The export should match the screen, and each Show or visit should start clean.

In the export builder, each section (stock, pending sale or purchase, DP holdings) adds up its rows into value1. The code then writes a "Total" row, adds value1 into sale1, which later feeds the NET row, and resets value1. The trouble is where this happens. The total-writing code sits inside the block that also writes the detail rows, so it runs each time that block runs rather than once per section. My guess is that this gives repeated or partial "Total" rows. The DP holdings section has the same placement. The screen prints one Total per section, so the two outputs drift apart. I will move the Total row and the sale1 accumulation out of that block so they run once after the section's rows. I will write the Total row only when value1 is not zero, which probably matches when the screen prints a section total. sale1 is still accumulated either way, so NET is unchanged for a zero section. I also want to check whether the later sections reset value1 before summing.

The stale state comes from session-backed properties. When rdbClientALL or radPOAClient is chosen, the method that builds dtClients never clears Clients. Any list picked earlier under "selected clients" can then leak into the query. I will clear Clients at the top of both branches. On a first, non-postback load, Scrip, Clients, Segment, Group and Branch are already reset, but SubClients is not. I think SubClients holds the picked mail recipients, so I will set it to an empty string in the same place.

The tests need to pin down three things. First, every Total and NET value on the screen, read across both pages with pending purchases included, should match the exported sheet in the same order. Second, a group-restricted Show should return only the matching clients. Third, a mail sent once to a picked officer should not be sent again from a brand-new visit.